When a player declines to select a new monster in the character-selection flow, the "are you sure?" confirmation box should show the standard cancel and OK buttons. It currently refers to button values that no longer match how the message box buttons are named. It must compile and show the right buttons.

In ChooseCharacterMod, the confirmation built before leaving without a new monster sets the title and description and wires OnCancel to m_oOnCancelNoBack. It then sets m_oMessageBoxButtonTag to MessageBoxButton.CANCEL combined with MessageBoxButton.ACCEPT. The MessageBoxButton members are probably being renamed elsewhere, to MESSAGE_BUTTON_CANCEL and MESSAGE_BUTTON_OK, so the old names would stop resolving. I'll switch this call site to the new names and keep the same cancel-plus-confirm pairing as a bitwise OR, which means the enum still has to behave as flags.

ACCEPT becomes OK rather than some other confirm value, because OK is the matching affirmative button. I still need to check the enum's definition, to confirm the new members hold distinct bit values. I also need to search the project for any other use of CANCEL or ACCEPT on MessageBoxButton and update those too. A test should confirm that this dialog still shows exactly two buttons, cancel and OK, and that cancel still reaches OnCancel.